The test helpers that build hero and landing prefabs reach for a shared prefab root on a rig type. Other tests each build their own inactive "[Prefabs]" or "Prefabs" root by hand. Prefabs in tests should all live under one shared inactive root that the host's boot scene owns. That keeps them from waking on their own and gives every test file one consistent source.

Right now the hero helper `Prefab` parents "Hiccup" or "Toothless" under `GameRig.PrefabRoot`, and `LandingPrefab` does the same for "LandingAndTakeOff". Elsewhere in the tests, helpers such as the slider, pool VFX, dialogue box, credits and HUD bars each create their own inactive root object. So prefab parenting is split between the rig's root and ad-hoc roots in each file. I want one owner for the inactive prefab root, and the host's boot scene is the natural place for it. In this file I switch both helpers to `BootScene.PrefabRoot` and add `using Dragon.Host`.

I reuse the existing `Child` helper rather than new GameObject plus SetParent. That keeps the prefabs inactive through their parent while they stay active themselves, so copies made by Instantiate wake up normally. The other test files that still build their own roots or reference `GameRig.PrefabRoot` move over too. The tests should keep confirming that prefabs stay dormant under the root and only their instances run. Because all prefabs now share one root, leftover prefabs should probably be cleared between tests. That still needs a look.